The registration form (the 205 form) has a "view virtual account" action. When it runs, the virtual account screen has no way to be opened from a bulletin. Today that screen is only set up from a tender project that has already been selected. From the registration flow we have only the bulletin being viewed and the logged-in user. We need the virtual account view to open for the project the bulletin refers to, so bidders can see their virtual account details while they register.

Right now the virtual account form is seeded through Init, which takes a TenderProjectPacks and hands it to VirtualAccountController.Instance.TenderProject. The comment there says Init must run before any load, because InitVirtualAccount reads TenderId from that object. The registration form holds no TenderProjectPacks. It has a Bulletin and a UserInfo. So the caller needs a place to put those two objects, and an entry point that turns the bulletin into a project. I'll expose bulletinInfo and userInfo as properties and add an initializer that takes a `from` string, with "Apply" for the registration case.

I won't add a second loading path. I'll build a TenderProjectPacks from the bulletin and call the existing Init, so loading behaves exactly as it does for a selected project. TenderNo and TenderName come from the base Bulletin. The richer fields sit on the BulletinInfo subtype, so I cast with `as` and copy only when the cast works. The bulletin carries no project Id. For that reason TenderId is set from TenderNoNumber, meaning the lookup is by project number. PackList is copied only when it is not null.

There are edge cases. A plain Bulletin leaves TenderId unset, and that probably makes the load come back empty. A null bulletinInfo would throw, so the caller has to set it first. Also, `from` is ignored, and userInfo is stored but not used yet. A test should check that when a BulletinInfo has a TenderNoNumber, the controller's TenderProject ends up with both TenderId and TenderNoNumber equal to that value. The caller in the registration form still needs wiring, and the extra using aliases settle ambiguous names.